The UI movie code refers to mouse-button and scale-mode enum members by inconsistent names, including None, none, PASSTHROUGH, CAPTURE_FOCUS, MODE_SHOW_ALL and PIXELS. Every screen should use the one canonical spelling of each member, so the code is consistent and keeps building against the enums.

In this class, InterceptsMouseEvents returns SWFMouseButton.None when the current state is a UIStateFullPlanet and SWFMouseButton.All otherwise. OnUpdate compares AcceptMouseEvents() against SWFMouseButton.None before it consumes a UCP event and hides the structure data. Other screens spell the same idea differently: one uses lowercase none, and espionage checks against PASSTHROUGH and returns CAPTURE_FOCUS. The scale modes are mixed too, with MODE_SHOW_ALL, SHOW_ALL and PIXELS. The canonical members are probably NONE, ALL, LEFT and HOVER, plus SM_ShowAll and SM_NoScale.

Here I only need to switch None to NONE and All to ALL. The logic stays exactly the same: the same states and comparisons, and the UCP handling is unchanged. The sibling screens need the same renaming. Espionage needs more care, because moving from CAPTURE_FOCUS and PASSTHROUGH to ALL and NONE should keep its escape check firing. I should build the whole project to confirm no old spellings remain. A test can pin that the popup still closes on a UCP event during the human player's turn.